The SignNow document flows in the payment repository keep going after a step fails. When an access token can't be obtained, a file download fails, or an attachment lookup returns nothing, the code sets an error message but carries on. It then either crashes on a null or uploads a file that isn't there. Downloaded PDFs are also left behind in local storage after every run. Separately, when a staff member is a guest user on several clients, the action lookup can pick up the wrong client's record. Failed steps should stop and report their message, temp files should not pile up, and the right client should be matched.

Right now, each SignNow path in this repository follows the same shape. It fetches a token through signHelp.GetSignNowAccessTokenAsync, downloads the source document to localFilePath, fetches another token, and posts the file as multipart form data. Where a step fails, the code only assigns objModel.Massage and falls through to the next step. A null tokenInfo or getSignNowAccessToken is then used to build the request. A failed download still leads to File.OpenRead on a path that may be empty or partial. In the attachment branch, a null attachmentInfo is dereferenced at once when fileName is built. Nothing ever removes localFilePath afterwards, so every call leaves a PDF on disk.

The fix is to make each failure terminal. Every branch that sets an error message should return objModel straight away. Where I add the missing null checks on the token in the second upload method and on attachmentInfo, they should return the same way. In the branches that run after the local file may exist, meaning a failed download or a missing token once the download has finished, I also delete localFilePath before returning. File.Delete does not throw when the file is absent, so I don't need to know whether the download wrote anything. On the success path I want the file gone once the upload is done. A try/finally around the whole block would also work. But opening the stream with FileOptions.DeleteOnClose ties cleanup to the stream's own using scope. That avoids a second delete racing the open handle, and it still cleans up if the HTTP call throws. So I replace File.OpenRead with an explicit FileStream using read access, FileShare.Read, a 4096 buffer and DeleteOnClose, in both upload methods.

The guest-user lookup is a separate bug in the same file. After building addAction, the code reassigns getClient by matching GuestUserLists on StaffId equal to AddedByUser and nothing else. A staff member can be a guest on more than one client, and then FirstOrDefaultAsync returns whichever row comes first. That may belong to a different client than the one being handled. I add a ClientId filter against the getClient already in hand. The new filter dereferences getClient, so I need to confirm it is always non-null on the path that reaches this line. If it can be null there, the query needs a guard.

Other repositories get similar early-exit and status fixes at the same time, but they are independent of this file. The payment repository test setup needs a second guest row for the same staff member so the client-scoping bug can actually show up. The existing assertions should stay valid.

Tests should pin down the following. With the staff member listed as a guest on client 76, added and saved before client 77, the action flow must resolve the record for the client being processed, not simply the first row for that staff member. For the SignNow paths, a null token or a null attachment should return the matching message without an exception and without any upload attempt. After a failed download, an early return, or a completed upload, no file should remain at localFilePath.